The loop that copies each order item row's cell 2 value into cell 3 stores it in a variable named `nQty`, which suggests a quantity. Cell 2 actually holds a product ID. The misleading name makes the code easy to misread and mis-edit, so it should say what the value is.

The loop walks every row of `ugOrderItems`, converts cell 2 to an int, reads cell 3 as a string into `strItemNumber`, and writes the int into cell 3. That write is wrapped in `updatingItems = true/false` so edit handlers can ignore it. The variable holding the cell 2 value is called `nQty`, but what is being copied is a product ID. Anyone reading this would think a quantity ends up in the item-number column. I'm renaming it to `nProductID` and updating the one place it is used, the assignment into cell 3. That keeps behaviour exactly the same.

I'm not touching the hard-coded cell indices or the unused `strItemNumber`. Replacing the indices with column keys would be clearer, but it is a separate change and depends on column definitions I'd need to check first. The variable is local to the loop, so nothing outside it needs to change. Because this is only a rename, a test would just confirm that cell 3 still receives cell 2's integer value for every row.